The updater's file-download code, and several of its handlers, use meaningless local and parameter names such as stream2, stream3, num, num2, arg1, arg2 and obj. This makes it hard to follow what each value is, like which stream is the source or what an event argument means. I'd like descriptive names throughout, with the updater behaving exactly as it does now.

The download callback makes sure the target directory exists. It then picks a source stream: an InflaterInputStream over file.Stream when Config.Compress is set, otherwise file.Stream itself. It creates the local file at Path.Combine(localPath, fileName) and copies through a 0x2710-byte buffer until Read returns zero, keeping a running total. The names hide all of this. stream2 is the source, stream is the output file, and num and num2 are bytes read and total read. The using block also declares a stream3 alias that is never used, while the loop reads from stream2. The (Stream) cast on file.Stream looks redundant, since file.Stream is probably already a Stream, so I'll drop it. I'll dispose sourceStream directly in the using statement. It is the same object, so disposal and the write order stay exactly as they are.

I'll apply the same renaming elsewhere. In DeepCopy, the loop variables become filePath and directoryPath. InitilizeApp's parameter becomes args. The download-change handlers take success and filePath, and the version-complete handler takes fileCount, which feeds SetDownlaodMax. I'm leaving existing method names such as InitilizeApp and SetDownlaodValue alone, because renaming them reaches callers outside this work. A test should check that compressed and uncompressed downloads still produce byte-identical files at the same path.